Importing a certification whose type is missing, or whose type item has no combo box, crashes the parser. An unmatched type also silently stores TypeId 0 instead of leaving it empty. Imports should tolerate an absent or unknown type and leave TypeId unset.

Right now the certification parser sets entity.TypeId from an inline query over dbContext.ComboBoxItems. That query filters on receivedCertification.TypeIdComboBoxItem.Name and TypeIdComboBoxItem.ComboBox.Description without checking for null, so a payload with no type, or a type with no ComboBox, throws. When nothing matches, FirstOrDefault over an int gives 0, and 0 is stored as though it were a real id. The declaration parser has the same inline query, and I'm changing it the same way.

Rather than add null guards here, as the paper-type color lookup does, I'll call ComboBoxItemSolmelioIOParser.TryGetId(receivedCertification.TypeIdComboBoxItem, dbContext). That lookup should match on name and combo box and return null when the item is absent or unmatched. I still need to check that TryGetId guards a null ComboBox and projects to int? the way the product-group fix does, and that TypeId is nullable. Tests should cover a missing type item, a missing combo box, an unknown name and a valid match.